This part of the code has small problems that make it harder to read and cause compiler warnings. In the download routine, a variable is filled from an extra response call and never used. There is also a stray double semicolon. In the bitmap-to-region routine, a local just copies the `transparency` parameter under an unclear name. The method that loads an image file into a memory stream uses an unclear name for its stream. I want these cleaned up with no change in behaviour, so that warnings go away and the code says what it means.

The download routine assigns `wr` from `webrequest.GetResponse()`. It then calls `GetResponse()` again only to read `ContentLength` into `allbyte`, which is never used. It calls it a third time to get the response stream. The line that opens the stream also ends with a doubled semicolon. I will drop `allbyte` and its extra call. Repeated `GetResponse()` calls on one request probably return the same response, so the file written should not change. The doubled semicolon goes as well. I am leaving the write-then-read loop alone. It is outside this tidy-up, and its comment already says what it does.

In the region builder, `ncase` is only a copy of `transparency` and is never changed. The test `!(ncase ^ *pixel == colorref)` appears in both the outer `if` and the inner `while`. In C#, `==` binds tighter than `^`, so the expression means "transparency XOR (pixel equals reference)", negated. Putting `transparency` in place of `ncase` in both spots keeps that exact meaning and matches the comment above it. I will change both places together so they cannot drift apart. The stream loader calls its result `msManor`, which tells a reader nothing. I will rename it to something that says it holds the image bytes. The name has to change at the declaration, the assignment and the return. The catch and finally paths stay the same, including the optional file delete.

Other files get the same kind of tidy-up: unused usings, a duplicated `Invalidate`, dead initial assignments, redundant casts, and a try/finally turned into `using`. A test should show three things. Building a region from the same bitmap with `transparency` true and then false gives the same rectangles as before. The file loader returns a stream with the file's exact bytes, or null when the read fails. The download still writes the full file.